The sending tests have no coverage for a certificate that cannot act for the taxpayer in the file. When the digital certificate holds no power of attorney for that taxpayer, sending must be refused with a clear message naming the certificate's CNPJ and the taxpayer's CF/DF. The file must also stay validated so it can be sent later with a proper certificate. We need a test that pins this behaviour down.

Right now the `Validado()` helper in these tests always builds its book with `AmbienteValidador.CabecalhoBom`, validates it with `_ambiente.Certificado`, and returns it. Every sending test therefore uses a header whose taxpayer is the certificate's own CNPJ, 11222333000181, so the case of a different contributor is never exercised. I don't want to copy the create-and-validate steps into a new test. Instead I'll give `Validado` an optional header parameter that defaults to `CabecalhoBom`, so the existing callers stay unchanged.

The new test builds its header from `CabecalhoBom`, replacing the CNPJ with 06990590000123 and the CF/DF 0734567800123 with 0734567800549. That is a contributor the test certificate probably has no power of attorney for. The test first asserts that validation still succeeds, because the refusal has to come at send time and not at validation. After `Enviar`, it checks the exact exception text: "O certificado digital 11.222.333/0001-81 não possui poderes para a entrega do arquivo do contribuinte de CF/DF0734567800549". It then checks that `CaminhoENomeValidado` still exists. That second check matters because, unlike the altered-content case, the validated file must not be deleted when the send is refused.